Start and end dates decoded from BCD bytes can carry a day that is valid in general but not for its month, such as February 30 or April 31. Today that throws when the date is built. Instead, such invalid days should fall through to the home time date, as out-of-range values already do.

Both the start and end date getters read year, month and day as BCD from mValue and build a DateTime from 2000 plus the year. The guard checks only that the month is 1 to 12 and the day is 1 to 31. So a value like month 2, day 30 passes the guard, and the DateTime constructor then throws ArgumentOutOfRangeException instead of taking the fallback path. The comment already says an out-of-range day should fall through to the home time date, so the check is just too loose.

I'll tighten the upper day bound to DateTime.DaysInMonth(2000 + year, month) in both getters. That call is safe because the month check short-circuits first, and a two-digit BCD year gives a valid year. It also covers leap years, so Feb 29 in 2024 is accepted and in 2023 it falls through. Tests should pin down Feb 29 in leap and non-leap years, April 31, and day 31 in a 31-day month, for both the start and end properties.